Foreign-currency postings to Sage carry the wrong exchange rate. Rates are rounded to two decimal places before posting, so a rate of 0.00756 goes out as 0.01, and every converted base value is badly off. The rate should reach Sage exactly as supplied. The Sage-side test should also confirm that a customer's main telephone subscriber number comes through alongside the area code it already checks, since that field is not covered there at all today.

In the Sage Line 200 handler base class, the currency coordinator's DefinedCurrencyFromRate is set to Math.Round(transaction.ExchangeRate, 2). The comment there says this on purpose: 1.23456 is posted as 1.23. That is only a little wrong for rates near one. For a currency worth a small fraction of the base, two places wipe out most of the precision: 0.00756 becomes 0.01, an error of about a third. The document-to-base rate is then copied from the coordinator after this assignment, so the rounded figure also spreads into it.

Rounding to more places would only move the cliff further out. So I will assign transaction.ExchangeRate directly and update the comment to say the rate is posted as given. I will keep the ordering rule, coordinator first and document-to-base rate second, or the copied rate would be worked out from the old value. I still need to check whether Sage's coordinator caps precision on its own side.

For the test, I will post a fifth transaction in the existing posting test: a EUR sale for C002 whose first line has ExchangeRate 0.00756. The handler reads transaction.ExchangeRate, so that value probably comes from the lines, and this is worth confirming. The expected Kind sequence gains a trailing SalesInvoiceInstrument. I will assert that postings[4]'s DocumentToBaseCurrencyRate Rate equals exactly 0.00756. That checks the value after the copy step, which is the one that matters, and it fails under any two-place rounding. In the customer mapping test I will add a check that customers[0] has MainTelephoneSubscriberNumber "496 0000", next to the existing area-code check of 161, so the split of the number is pinned down too.